In the accounts-payable report (rptCuentasAPagar), filtering suppliers by category misses suppliers filed directly under the chosen category. Only their descendants' parents are matched. Selecting a category should match suppliers in that category itself as well as those under any of its subcategories.

Today vLstPadres on proveedor_categoria starts with an empty list. It then walks up through padre_id with PorId, adding each parent until there is none or it finds one already in the list. So the list holds only the ancestors, never the category itself. The supplier filter of rptCuentasAPagar probably checks whether the chosen category appears in a supplier category's vLstPadres. If so, a supplier whose category is exactly the chosen one does not match. That is the bug.

I could make the filter compare the id directly as well, but vLstPadres may be used in other places that want the same "self or ancestor" meaning. Seeding the list with Me fixes it at the source. The Exists check also then guards against a category that names itself as parent. The cost is that any caller expecting strict ancestors now gets one extra element. I still need to look at other uses of vLstPadres. The summary text gets updated to match. A test should cover both a supplier in the selected category and one in a child category being included, and a self-referencing padre_id not looping.